Running the benchmark runner under Mono breaks the tools. Each Mono argument string carries a stray literal "%s" that the model checker receives as a real argument. In one case that "%s" is glued straight onto "--opts=…". The TRecS-APT tool under Mono never names its assembly, so mono is handed only options. Every tool should get the same arguments under Mono as elsewhere, after its assembly path.

Under Mono, the argument builders return the assembly path followed by a literal "%s" and then the options. The "%s" looks like a printf-style placeholder that nothing ever fills. So mono starts the right assembly, but ModelCheckApp receives a bogus "%s" token. In the order1/weak/trivial case there is no space at all, so the token becomes "%s--opts=…". The TRecS-APT builder is worse: its comment admits it ignores isRunningOnMono even though the path provider returns "mono". Mono therefore gets "--opts=tresapt…" with no program to run.

I'll drop the placeholder and join the path to the options directly. The two builders that take opt as-is rely on opt carrying its own leading space, and I'll say so in a comment. The builder that formats its own options string needs an explicit space, because that string starts with "--opts". For TRecS-APT I'll add the Mono branch with its assembly path ahead of "--opts=tresapt". The sort-info call elsewhere should go through the travmc tool's exe and args, not a hard-coded backslash path. Otherwise it gets the same Mono handling. A test should run the runner under mono and check that every benchmark row gets a real verdict. It should also check that the statistics columns match ModelCheckApp's -i output.